The test harness that drives the app feeds every input line up front, followed by "quit", and only reads the output once the process ends. That makes it impossible to test what happens when something outside the app changes partway through a run. For example, a test might need to change an account's password on the mail server after the folder tree has loaded, then start a backup. Tests need a way to pause at a known point in the app's output, act from outside, and then carry on with the remaining input.

Today `Run` starts the app and begins reading standard output to the end asynchronously. It then writes all the lines joined with newlines plus "quit", closes stdin, and waits for exit. All of the input is in the pipe before the app prints anything, so the test has no moment to step in. Stdout is read as one whole string at the end, so the test also cannot notice that a given text has appeared.

I'll keep the existing `params` form and make it delegate to a new overload. That overload takes the first lines, a text to wait for, an action, and the remaining lines. Stdout moves to `OutputDataReceived`, and each line is appended to a `StringBuilder` under a lock. When a line contains the awaited text, a `ManualResetEventSlim` is set. The event starts out already set when nothing is awaited, so the plain form behaves as before. I flush stdin after the first batch, though the process's stdin writer already flushes after every write, so the lines would not sit in its buffer anyway. The wait is bounded by the same 240000 ms as the exit wait. If the text never shows, the action is skipped but the rest is still sent, so the run still ends with "quit" rather than hanging.

Because the output is now read through events, the old `output.Wait(5000)` no longer applies. After the timed `WaitForExit` I call the parameterless `WaitForExit`, which waits for the async readers to drain, and then I read the builder under the lock. The end-of-stream event carries null data and adds only a trailing newline. A test that signs in, waits for "Analysis Complete.", swaps the server's password, and then starts a backup should pin this down by expecting the lost-connection alert and an empty destination.